The StanForD 2010 version enum in the EvdaNix library now spells its members in one consistent form (V2P1, V3P0 … V4P1). Our app still refers to the older spellings, and these differ from file to file (V4p1 here, Version_4_1 or Version1p0 elsewhere), so it no longer builds against the library. The forwarding object instruction view model needs to refer to the versions by their current names. Its behaviour must not change: the same version list and default choice, and the same envelope and save output for each StanForD version.

This view model uses the version enum in three places. The first is the lazily built foiVersions collection. It holds IDValueObject entries from V4.1 down to V3.0, newest first. Each entry's ID is the enum value, which callers cast back to StanForD2010VersionEnum. Reading the list for the first time also resets SelectedVersion to foiVersions[0], which is V4.1. The second place is a switch on version that builds a StanForD2010EnvelopeType from the matching schema namespace, from V3p0 through V4p1. The third is a save switch. For versions V3p0 through V4p0 it transforms the object with Transform.ToV3p0 and the matching methods and stamps ApplicationVersionModified. The V4p1 case writes the objects exactly as they were parsed.

Every one of these spots names the enum as V3p0 … V4p1, with a lowercase p. The library enum now uses an uppercase P. None of these references resolve, so the file does not compile. Other callers have the same problem with different old spellings. One refers to Version_3_6, and another to Version1p0 and Version2p0. That mix is probably the reason the enum was unified in the first place.

The fix is a pure rename of the enum member references: V3p0 becomes V3P0, and so on up to V4p1 becoming V4P1. I am deliberately not touching several things that look similar. The schema namespaces such as EvdaNix.Schema.StanForD.StanForD2010.V3p0 keep their names. So do the Transform.ToV3p0 family of methods, the envelope_v3p0 and foi_v3p0 locals, and the #region labels, because none of them refer to the enum. Renaming them would add churn and break references outside this file. I could ask for obsolete aliases with the old names in the enum instead. However, the other callers use three different old spellings, so one alias set would not cover them and would keep the inconsistency alive. Rewriting the references directly is cleaner.

There are some edge cases. The display strings in the list ("V4.1", "V3.0" and so on) stay exactly as they are, so users see nothing different. Since the ID holds the enum value and is cast back, I should check whether the underlying numeric values changed in the library. If a selected version were ever persisted as an integer, a reordering would silently map it to another version. Nothing in this file persists it, but settings elsewhere still need a look. The order of the list and the index 0 default stay the same, so SelectedVersion still defaults to V4.1.

The same rename has to happen in the other callers. In the forwarding delivery view model, the library lookups compare against V4P1, and the save switch now runs from V2P1 to V4P0. In the object instruction loader, which had Version_2_1 … Version_4_1, the cases become V2P1 … V4P1. The production-file combiner needs more thought because it also changes its mapping. Its old Version1p0 default and case become V2P1. The 3.x family now lists V3P0 through V3P6, and the comment describing the families needs to be rewritten to match. Any remaining files that switch on this enum also need checking until the solution builds.

A test should first confirm that the project compiles. It should then confirm that reading the version list gives nine entries in newest-first order, with SelectedVersion defaulting to V4.1. Each entry's ID should cast back to the intended enum member. Finally, saving with each selectable version should produce the schema of that version: a V3.3 selection should yield a V3p3 document, and V4.1 should still come out untransformed.